CalcGPS can turn sexagesimal angle text into radians with DegToRad, but it cannot go the other way. Other code needs to display angles in radians as degrees, minutes and seconds. The text should read back through DegToRad and let the caller choose how many decimals the seconds carry.

CalcGPS already parses degree text into radians with DegToRad, but it has no inverse. Anything that wants to print a latitude or longitude as degrees, minutes and seconds has to build the text itself. So I want a function that takes radians and a precision and gives back text in the form DegToRad reads, such as 45°30'15.50". I still need to check DegToRad's exact parsing rules. I handle the sign on its own: I record a leading "-", then work on the absolute value so that floor gives the right whole degrees and minutes.

The tricky case is rounding. If I round the seconds only at the end, 59.999" can become 60.00". To avoid that, I round the total seconds to Prec before splitting into degrees and minutes, then round the remainder again to clean up floating-point noise. I format with InvariantCulture so the decimal separator stays a dot whatever the locale. Tests should cover negative angles, a value that rolls over to the next minute, and a round trip through DegToRad.